The gift-placement code in Level builds its screen-centre point with explicit float casts on Camera.mainCamera.pixelWidth and pixelHeight. Those casts add nothing, and the same kind of redundant cast appears elsewhere in the project. The code should read cleanly, with no change in behaviour.

When a gift is placed, Level takes the centre of the screen, raycasts onto the background plane, and picks an empty grid cell nearby. The centre point comes from half of Camera.mainCamera.pixelWidth and half of pixelHeight, each with an explicit (float) cast. The cast is redundant either way. If these properties are floats, casting to float does nothing. If they are ints, multiplying by 0.5f already gives a float. So dropping the casts leaves the Vector3 passed to ScreenPointToRay exactly the same, and RaycastAll and the cell search see no difference.

This goes together with removing other casts that add nothing across the codebase. Examples are the (Block) cast on blocks_array elements, the (Character) cast on GetComponent<Character>(), and the array casts in the GestureData and SomeInfo setters. I'm only removing the casts, not rewriting any of these methods. There is no new behaviour to test. A build that compiles, plus a check that the gift still lands near the centre cell, covers it.